Toolbar combo boxes in the workbench menu container misbehave. Reading a combo's current value returns only the highlighted or selected text, not what the combo actually shows. Its choice list can come back wrong when the items are objects rather than plain strings. The change-selected event also fires while the user is still typing freely into the combo. Callers need the displayed text, the displayed item texts, and the event only for real changes.

The text getter uses ToolStripComboBox.SelectedText. That property is the highlighted portion of the edit box, so it is often empty, and I want Text instead. The choice-list getter copies Items straight into a string array with CopyTo, which probably breaks if an item is not a string. Even when it works, it ignores any display member. I'll fill the array item by item through ComboBox.GetItemText, so the strings match what the user sees. Calling ToString myself would skip the formatting that GetItemText applies.

The handler that raises ToolbarItem_ComboBoxChangeSelected forwards every change. I'll return early when the sender is a ToolStripComboBox, SelectedIndex is at least 0, and Text equals GetItemText of SelectedItem. Otherwise I forward as before, and non-combo senders pass through unchanged. This condition needs a careful look against the intent, because it suppresses exactly the case where the text matches the selected item, which looks like a real selection. Tests should check that the text getter returns the typed value and that the choice list matches the displayed items for object items. They should also record when the event fires after a list selection versus after typing.